Data object field initializers across the FenteLor classes refer to the shared string and date defaults through a `Schema.Common.Default` qualification. That path no longer matches where the defaults are reached. Every initializer should resolve the same shared defaults through `Common.Default`, so the classes build and keep their current default values.

Today the string and DateTime fields in this class, `_schedname` and `_dtlastprocdate`, start from `Schema.Common.Default.ONBASE_DEFAULT_STRING` and `ONBASE_DEFAULT_DATETIME`, not null or DateTime.MinValue. The same pattern is repeated in many sibling data objects, such as eplanlog, raraw837linedata and the HL7 V3 configuration class. The defaults are probably now reachable as `Common.Default` from inside the FenteLor namespace, so the `Schema.` prefix is what needs to go.

I considered adding a using alias in each file, but dropping the prefix everywhere is simpler and consistent. The constants themselves stay the same, so behaviour should not change. An unset field still starts with the shared default. I still need to confirm that `Common` resolves to the intended class and not to some other `Common` in scope. Every other file that uses the old qualification has to change too. A test should check that a freshly constructed object still reports those defaults for its string and date fields.